The GitHub drive still ties its members to a set of small, separate interfaces: the unique name, the 16 and 32 pixel icons, the file path lookup, existence checks, SHA lookup and server info. The drive contract is being gathered into `IDrive`, as the Amazon S3 bucket already is, so the GitHub drive must follow or it stops compiling. Callers holding a GitHub directory location also need to list matching files, optionally recursively, list immediate subfolders, and build an accessible path over the whole tree. These should behave like the other drives.

Right now `GitHubDrive` implements `IGitHubDrive` but satisfies its members through a scatter of narrow interfaces. `UniqueName` is bound to `ICanUseUrlAsUniqueName`. `Icon16` and `Icon32` are bound to `IImageDrive`, and `FilePathFromLocation` to `IFileFromStorage`. `Exists` is bound to `IExists`, `GetLocationSha` to `ISha`, and `GetServerInfo()` to `IHasRegisteredServerInfo`. The S3 bucket is moving its `UniqueName` and icons onto `IDrive` in the same effort. So the drive contract is being consolidated, and these `Implements` clauses have to point at `IDrive` or they break.

For `UniqueName`, `Icon16`, `Icon32` and `FilePathFromLocation`, I retarget the clause to `IDrive`. The bodies stay the same. The unique name is still the repository URL built from owner and name, the icons are still the GitHub images, and a non-GitHub location still yields Nothing from `FilePathFromLocation`. For `Exists`, `GetLocationSha` and the parameterless `GetServerInfo`, I drop the `Implements` clause and leave them as plain public methods. They are probably not part of the consolidated `IDrive` surface. Any caller that reached them through `IExists`, `ISha` or `IHasRegisteredServerInfo` still needs a look, because it will have to go through the concrete drive or whatever replaces those interfaces. I keep the methods public rather than removing them so direct callers keep working.

The other need is directory listing driven by a `GitHubDirectoryLocation`. The private `GetFiles(client, dir, recursive)` already returns raw `RepositoryContent`, and recursion is on by default. I build three public methods on top of it rather than writing a second traversal. `GetFiles(dir, pattern, mode)` recurses only when `mode` is `AllDirectories`. It keeps entries of type `File` whose path matches the wildcard pattern and maps each to a file location. `GetDirectories(dir)` never recurses, keeps only `Dir` entries, and creates directory locations with a trailing slash. `GenerateAccessiblePath(dir)` takes the full recursive listing and appends a slash to folder paths, just as the existing listing that builds `CreateFileLocationsFromPaths` does. It then passes the list to `ToAccessiblePath(False)`. Keeping the slash convention identical everywhere matters, because directory identity elsewhere probably depends on it.

There are edge cases to watch. The pattern is matched against `c.Path`, which is the repository-relative path and not just the file name. A pattern like "*.md" therefore relies on `MatchWildCards` treating the star as spanning slashes. I need to confirm that against how local drives interpret the pattern. An empty directory should yield an empty list, not an error. That depends on how the private `GetFiles` handles missing or empty content, which I should check. Each call creates a fresh client through `CreateClient()`, as the neighbouring methods already do. I materialise the results with `ToList` so the API calls happen eagerly inside the method and not lazily on the caller's enumeration.

Elsewhere, `IDrive` has to declare the members now bound to it. `IGitHubDrive` probably inherits it, and the old small interfaces should be removed or emptied once nothing else implements them. Other drive classes need the same retargeting. The directory location type probably calls these new methods, so its wiring needs a look too.

Tests should cover several behaviours. `UniqueName` through an `IDrive` reference should return the owner/name URL. `GetFiles` with `TopDirectoryOnly` should exclude nested files, while `AllDirectories` includes them. Pattern filtering should never return directories. `GetDirectories` should return only immediate subfolders, each ending in "/". `GenerateAccessiblePath` should contain both files and slash-terminated folders from the whole tree.